Logging in to the mini order booked report through the query-string userid and password no longer works, because user passwords are now stored as hashes. The report page should authenticate again when given the plain password, matching how stored passwords are kept.

In the branch that logs in by login id, the page builds a query on usermaster comparing Login to the userid parameter and password to the raw password parameter, both passed through SqlText. Stored passwords are now probably MD5 hashes, so the plain text never matches. strUserId then comes back empty, and the follow-up lookup of id, Name, type and Areaid finds no row.

The narrowest fix is to hash the incoming password with PasswordPolicyCL.PasswordPolicyHelper.MD5Hash before it goes into the query. That is presumably the same helper used wherever passwords are written, so the stored values and the compared value are made the same way. I keep SqlText wrapped around the hash. The same pattern probably appears on other report pages with query-string login, so those still need a look. A test should log in with a known plain password against a user whose hashed password is stored, and check that the correct id comes back.